Loading a PostgreSQL schema breaks on current Npgsql. The schema loader reads several non-text catalog columns as strings: numeric_precision, numeric_scale, character_maximum_length, indisunique, and the indkey array. Older Npgsql returned a text form for any type, so this worked. Newer Npgsql does not. Field sizes, numeric precision and scale, index uniqueness and index column lists can no longer be read. Pools and anything else that caches the schema fail against a real database. Schema loading should work again, with the same results as before: NULL treated as absent and indkey still a space-separated list of column numbers.

The schema loader calls reader.GetString on columns that are not text. For numeric fields it reads numeric_precision and numeric_scale with GetString and then Convert.ToInt32, and packs them into a decimal. For other fields it reads character_maximum_length as a string. When that is null or empty, it falls back to numeric_precision / 8. For indexes it reads indisunique as a string and passes it to Convert.ToBoolean. It also splits indkey, an int2vector, on spaces into column numbers. All of this depends on GetString returning text for any column type and null for SQL NULL. The current Npgsql does not do that. It refuses to cast integers, booleans and arrays to string, and it fails on NULL.

I could rewrite each call site to use the typed getter, such as GetInt32, GetBoolean or a short[] for indkey. That would spread null checks and array handling across several places. It would also change the logic downstream, which currently expects strings, for example the res == "" || res == null test and the Split(' ') on indkey. I prefer one small private helper that rebuilds the old behaviour. It takes the reader and a column name, reads GetValue by ordinal, and returns null for DBNull. For an Array it joins the items with single spaces. For anything else it returns Convert.ToString with the invariant culture. With that in place, every call site stays the same in shape and meaning, and only the read call changes.

Edge cases. character_maximum_length is NULL for non-character types, and the helper has to return null there so the precision fallback still runs. Booleans come back as "True" or "False", and Convert.ToBoolean accepts those. The invariant culture keeps numbers from picking up separators that depend on the machine's locale. The indkey array must join with exactly one space, because the loop splits on ' '. A 0 inside indkey still passes through, and the existing handling of expression columns drops it. I'm leaving the indexname read on plain GetString, since it is already text.

A test should create a table with numeric(10,2), varchar, integer and a unique multi-column index, then load the schema through a real connection. It should check the packed precision, the sizes, the Unique flag and the index column list. The new pool test probably exercises this path already through BaseSchema.ReturnObject. Its fixture also creates information_schema._pg_keysequal, which the loader still reads and PostgreSQL 12+ no longer provides.